The start-grid entry for each driver takes an optional race time whose name does not say what it is: a finish time recorded in advance for a driver rather than produced in this race. Callers should state it plainly for every driver, so no grid is built without deciding it.

Today the two places in Pane_RaceStarting that build grid entries pass totalRaceTimeOrNull: null to LevelLoader.DriverWithStartGridPos. The first is the Select that maps drivers to start positions by index, using the NPC's CarCode or the player's current car. The second is the loop that fills driversAndPositions from allCarsForRace. The name only says it is a total race time that may be missing. It does not say that it means a result fixed before the race, which is probably how a driver whose time is already known gets placed. The quick race pane leaves the argument out entirely, so the default hides the choice. I'm renaming the parameter to preRecordedFinishTime. I also want every caller to pass it explicitly, most likely by making it required, instead of keeping the old optional name next to a new one.

Both call sites here use a named argument, so they must move to the new name or they won't compile. Both keep passing null, because neither path has a time recorded in advance. Other builders of DriverWithStartGridPos, such as the quick race pane, need the same explicit null, and any code that reads the field inside LevelLoader needs a look. A test should confirm that a null value still means the driver actually races.